In the text vote, the test-vote and real-vote keywords (テスト投票 / 実投票) only take effect when tickets were already read before them. Written first, the mode is not switched and the keyword is probably rejected as an unknown venue. Either keyword should switch the mode wherever it appears.

The token loop switches on the token. For "テスト投票" and "実投票", when tickets already holds entries it hands them off, returning the lexer's last field position on failure, and starts a new list. But isTest is assigned only inside that `0 < tickets.Count` block. So a keyword at the start of the text, or right after another keyword, leaves the mode unchanged. Worse, `break` only leaves the switch, so the keyword itself falls through to `BoatDef.ToJyoCode(token)`. It is neither a venue nor "すべて", so it probably ends in an error.

I'll move the isTest assignment out of the count check so it always applies. I'll also replace `break` with `continue` so the keyword ends its iteration and is never parsed as a venue. The flush of pending tickets stays under the count check, so an empty list is still never handed off.

Tests should cover a text that starts with テスト投票 and confirm the tickets after it are marked as test. They should also cover two keywords in a row, where the second one wins, and a text that switches modes midway, to make sure the tickets already read still go out under the old mode.